When an address change gets no answer from the unit and the user picks Retry, nothing is sent again. The change carries on as though the write had worked. Retry should really resend until the unit answers or the user cancels, so an address is never reported changed when it was not.

Today the method sends the request with NSend once. If that fails, it raises a NoAckFailed notification that waits for the user's choice. Cancel fires _addressChangeFinished straight from the queue worker and returns. Any other choice falls through to the completion code below with no second send. I will turn the check into a loop. Each failed pass asks the user again, and a non-Cancel answer resends the same requestPacket. The only exits are a successful send or Cancel, so the user bounds the number of tries.

On Cancel I will stop raising the event from the worker thread and call _queueWorkerThread.ReportProgress(2, thisTask) instead. That hands the event to the progress handler, probably on the UI thread that AddressChangeView listens on. I still need to confirm that handler maps progress code 2 to _addressChangeFinished. Tests should check two things. A fake link that fails a few times and then succeeds must see one extra send per Retry and report completion once. A Cancel must send nothing more and finish exactly once.